The keypress tests (volume and the Pictures window) are flaky depending on run order: an earlier test can leave Kodi in another window or with a dialog open, so these tests start from the wrong place. Each should start reliably from Kodi's home window. The polling and RPC helpers they use should also come from one shared place, not from another test class.

The two keypress tests connect a KodiKeypressClient and act right away. The volume test reads Volume() first, and the other sends ActivateWindow(Pictures). Neither makes sure Kodi is on the home window first, so whatever an earlier test left open can change what the keys do. There is already a Home() helper that closes a dialog and activates the home window over RPC. But it returns as soon as the calls are sent, and the window switch is asynchronous. So I call Home() at the top of both tests, and I make Home() poll with Until until Label("System.CurrentWindow") reads "Home". Then the tests really start from there and do not just hope to.

The file currently pulls Until and Rpc in by a static using of LiveTvTests. Those helpers are moving onto KodiPlayerFixture so every test class shares one copy, so I point the static using there instead. The new Until returns a bool rather than throwing, so my wait in Home() gives up quietly after the timeout. That is acceptable, because the test's own assertions will still fail if Kodi is not where it should be.